The kernel32 P/Invoke declarations in the ComIO `Module` class name every parameter `p0`, `p1`, `p2` and so on. Anyone reading or calling `ReadFile`, `WaitCommEvent`, `CreateEventA` or `GetOverlappedResult` has to open the Win32 documentation just to learn which pointer is the buffer, which is the byte count and which is the overlapped structure. The wrapper class around these calls is being tidied for readability, and the declarations should read the same way. Parameter names should match the documented Win32 names. Signatures, types and runtime behaviour must stay exactly as they are.

The `Module` class declares fifteen kernel32 entry points through `DllImport`. These include the comm-port calls (`GetCommModemStatus`, `SetupComm`, `ClearCommError`, `SetCommMask`, `WaitCommEvent`, `PurgeComm`), the overlapped I/O calls (`ReadFile`, `WriteFile`, `GetOverlappedResult`) and the event and wait helpers (`CreateEventA`, `ResetEvent`, `WaitForSingleObject`). All of them use positional placeholder names such as `p0` and `p1`. The types are right: `void*` for handles, `uint` for DWORDs, `int` for BOOLs, and pointers to `_COMSTAT`, `_OVERLAPPED` and `_SECURITY_ATTRIBUTES`. The names carry no meaning, though. In calls like `ReadFile(void* p0, void* p1, uint p2, uint* p3, _OVERLAPPED* p4)`, it is easy to swap the buffer and the count pointer when reading a caller.

Since I'm already cleaning up the calling class, I'll make the declarations self-documenting. The cleanup drops temporaries in `SetupComm`'s caller, collapses `GetError` to return `(int)GetLastError()`, inverts the empty-if handle checks, and compares against `EV_RXCHAR` instead of `1`. I'll use the documented Win32 parameter names: `hFile` for the comm handle, `lpBuffer`, `nNumberOfBytesToRead` and `nNumberOfBytesToWrite`, `lpNumberOfBytesRead` and `lpNumberOfBytesWritten`, `lpOverlapped`, `dwEvtMask` and `lpEvtMask`, `dwInQueue` and `dwOutQueue`, `dwFlags`, `lpErrors` and `lpStat`, and `bWait`. For the event functions I'll use `hEvent`, `hHandle`, `dwMilliseconds`, `lpEventAttributes`, `bManualReset`, `bInitialState` and `lpName`. I'll keep the Hungarian prefixes, because they match what people find in the API docs. The existing comment on `CreateEventA` about the two int flags then lines up with `bManualReset` and `bInitialState`.

I'm deliberately not taking the bigger step that the code hints at. That would mean switching `int` returns to `bool` with marshalling attributes, replacing `void*` with `IntPtr` or `SafeHandle`, or adding `SetLastError = true`. Each of those changes marshalling or error-reporting behaviour, and callers compare results with `== 0` and rely on the current `GetLastError` path. I want this to be a rename only, with no behavioural risk. `SetLastError` is worth a separate look later.

For edge cases, parameter names in P/Invoke are not part of the native binding, so the entry points and calling convention are unaffected. The only way a rename breaks anything is a caller using C# named arguments with the old `p0`-style names. I still need to search the project for that, though positional calls seem likely everywhere. The class is `internal`, so no outside assembly can depend on these names.

No test can observe a pure rename at runtime. What should be pinned down is that the project still compiles, and that the existing open/read/write/close flow on a port behaves as before. In particular, `SetupComm` should still report failure through `GetError`, and the port enumeration should still treat a `(void*)-1` handle as unavailable.